Instruments on the Beijing main board currently resolve to the Shanghai exchange when their exchange ID is derived from the market ID. That mislabels Beijing securities and can send requests to the wrong venue. BJMain should map to the Beijing Stock Exchange.

The conversion casts MarketID to TTORATstpMarketIDType, starts from a default of TORA_TSTP_EXD_SSE, and then overrides that default in a switch. The Shenzhen market IDs, including SZThreeA and SZThreeB, become TORA_TSTP_EXD_SZSE. Foreign and SZHK fall into another branch further down. TORA_TSTP_MKD_BJMain has no case of its own, so it keeps the SSE default. The comment above the default even names BJMain as one of the markets that stays on SSE. That fallback is the bug. The enum already has TORA_TSTP_EXD_BSE, so nothing stops the correct mapping.

I'll add an explicit BJMain case that sets TORA_TSTP_EXD_BSE and ends with its own break, since C# won't compile a case section that would fall through into the Foreign/SZHK branch. I'm not changing the default, because other unlisted markets probably still depend on SSE. The comment should stop naming BJMain. A test should check that BJMain gives BSE, and that SSE, SZSE and the Foreign/SZHK mappings stay as they are.